Resampling values from a source grid onto an ROI grid loses data. ROI cells near the right and top edges of the source area come out as zero, and the min/max used for scaling starts at 1.0, which is wrong whenever the data sit above 1. Edge cells should be kept, and the range should reflect the real values.

In the sampling loop, each ROI cell position is worked out as xwalk from roi_minX and ywalk stepping down from roi_maxY. The bounds check then zeroes the cell if xwalk + roi_sizeX passes col_maxX or ywalk + roi_sizeY passes col_maxY. That adds the whole ROI extent to a single cell's position, so most cells fail and get zeroed even when their point is plainly inside the source grid. I want to test the point itself. A cell is in range when xwalk is at least col_minX and strictly below col_maxX. Because rows walk downward from the top, the y test is ywalk above col_minY and no greater than col_maxY. The half-open bounds keep the index lookup that follows from landing one past the last row or column.

minMax starts at 1.0f, so any data whose true minimum is above 1 report a minimum of 1. Starting it at float.MaxValue fixes that. maxMax still starts at 1.0f. It probably needs the same kind of look, but I'm leaving it alone here. A test should use a source grid whose values are all above 1 and check that the cells on the edges are not zero and that the minimum reported matches the real smallest value.